The bill screen's code-behind still depends on CoreHelper's ViewModel and RuntimeInstaller namespaces, even though the view models it uses now live elsewhere. That ties the client views to a layer we are trying to drop. Remove those dependencies without changing how Shift+Down and Shift+Up move between open sales. Shift+Down should still wrap to the first sale, and Shift+Up should still stop at the first.

Nothing in this code-behind needs `Evvevo.POS.CoreHelper.ViewModel` or `Evvevo.POS.CoreHelper.RuntimeInstaller` any more, so those usings can go. The same cleanup applies to the sibling views, which carry the same stale imports. The one real snag is the Shift+Down and Shift+Up handlers. They take `viewModel.SalesItems` and call `FindIndex` on its items' `ClientUID`. Once the view model comes from the shared layer, `SalesItems` is probably exposed as a less specific collection, not as `Sale` items. The lambda then no longer sees `ClientUID`.

I'll cast the items to `Sale` before calling `ToList`. I choose `Cast<Sale>()` over `OfType<Sale>()` on purpose. `OfType` would quietly drop any item that is not a `Sale`, which would shift the index used to pick the next or previous entry. `Cast` keeps positions aligned with the real collection and fails loudly if the assumption is ever wrong. The wrap and stop rules stay as they are. Shift+Down wraps once index + 1 is not below the count, and Shift+Up only moves while index - 1 >= 0.

A test should pin those rules down. With three sales, Shift+Down from the last one should select the first. Shift+Up from the first one should stay put. With no selected sale, `FindIndex` returns -1, and that case should behave as it did before.